The business-logic code has collected using directives that nothing needs, including some pointing at namespaces that are being cleaned up or reorganised. Remove them so the project builds cleanly, and keep the Touchstone points list building with the same behaviour.

This file imports UI.BusinessLogic.Toys, and nothing here seems to use it, so I drop it along with the other stale imports in the project. TouchstonePointsDisplay builds a CollectionValue<PointToyViewModel> from three lambdas. The first parses the touchstone bucket's direct child toys. The second returns null. The third enables the list only while _pointGroupMeasurement is not Locked. Those three arguments probably no longer bind cleanly to a CollectionValue constructor now that the surrounding code is changing, either because an overload is gone or because the call has become ambiguous.

Passing an explicit null as a fourth argument keeps the call on the intended constructor and adds no new logic. Before I commit to it, I have to confirm that the fourth parameter previously defaulted to null, or behaviour would shift. I also have to check that a literal null does not itself match two overloads. A test should confirm two things: the list is still empty and hidden when the bucket is missing, and it still becomes disabled when the measurement is locked.